When the hardware configuration module fails to return the controller device for a CPU name, the method only logs the failure and silently adds nothing, so callers believe it succeeded. A failed or empty lookup should be reported to the caller as an error.

Right now the method reads CPUName and ParentId, then calls /Hardware/CPU/GetCPU through ServerClient. The Success callback fills deviceJToken, and the Error callback only logs with log.Error. If the request fails, or succeeds without producing a device, deviceJToken stays null. The if (deviceJToken != null) block is then skipped and execution goes on as though nothing went wrong. The comment above the call even says no error reaches the caller. Throwing from inside the Error callback is unreliable because I can't be sure how the request builder handles exceptions raised in callbacks. So I capture the exception in a local variable and check it after Request() returns.

I throw an InvalidOperationException with the existing message and the captured exception as the inner exception, when either an error was caught or deviceJToken is still null. That covers the silent empty-result case too. The existing null check becomes redundant, but it does no harm. A test should pin down that an erroring request and a null success both throw, and that a valid device still reaches the LOCList handling.